The LRU ordering of cached avatar entries goes wrong when their timestamps are fractional and lie close together. Entries less than a second apart are treated as equal, so the least recently used ones are not reliably sorted first. Sorting should follow the actual time values.

LRUCompare.Compare returns (int)(a.time - b.time). When two times differ by less than one, the cast truncates the difference to zero, so List.Sort sees the entries as equal and leaves them in an arbitrary order. For example, 7.1 and 7.9 would compare as equal. The sort only happened to look right in the existing test because it used whole-number times spread far apart. I'll switch the comparer to a.time.CompareTo(b.time). That returns only the sign, avoids both truncation and the cast, and keeps the ascending order that puts least recently used entries first. I'll also update the comment so it matches this behaviour.

The test should pin down the fractional case. I'll use four entries whose neighbouring times differ by less than one second, given in a scrambled order, namely 7.9, 7.1, 8.4 and 6.5. After sorting, the keys must come out as a, b, c, d. Under the old truncating comparer, close pairs like these would compare as equal.